This adapter class no longer compiles against the current WSSynCaller API. The out-parameter calls to Execute (for request codes 39402 and 39401) and to DirectQuery (the BillCodingName lookup in BDBillClass) don't match the signatures WSSynCaller now exposes. The adapter needs to build again and keep its behaviour: returning the coding-level data, sorting by CodingLevel, and resolving bill coding names.

Right now the adapter calls WSSynCaller.Execute and WSSynCaller.DirectQuery and passes the result view, dataset, return values, proxy error, error message and error line as out arguments. WSSynCaller probably now declares these as ref parameters, so the call sites fail to compile. Every local involved is already initialised before the call: strErrorMsg is "", intErrLine is 0, and the others are probably declared with defaults just above. That means switching the call sites to ref needs no new initialisation. The code after each call keeps working the same way: it checks proxyError == enDataProxyError.None and an empty strErrorMsg, sorts dataView by "CodingLevel asc", and passes the results to WinFunction.ParseDBReturn. I could put out back in the library's signatures, but other callers probably rely on ref semantics now, so I adapt the callers instead.

One thing to watch is that ref passes in the current value. If WSSynCaller doesn't always overwrite strErrorMsg or proxyError, the initial "" and None values become the defaults the code sees, which is fine as they are now. I still need to check that every local passed this way is definitely assigned, including resultView, dataSet and returnValues. I should also look for other out-style WSSynCaller calls elsewhere in the project. A test should check that the coding-level lookup still comes back sorted by CodingLevel, and that an unknown BillClassID still yields "".